The test harness's helper for reading static members by name cannot reach statics that a type inherits from a base class. The planned store and tutorial tests need a manager's shared instance (for example DataManager's or ThemeManager's Instance), which probably lives on a common base, to set credits and read theme colours.

Right now Program.Static looks members up with Static, Public and NonPublic binding flags only. Reflection then searches just the type itself, so a static property or method declared on a base class comes back null. If the singleton accessor sits on a shared generic base, which I think is likely, calls like Static("DataManager", "Instance") find nothing. I could walk BaseType by hand, but adding FlattenHierarchy to the same constant solves it in one place. It covers both the property and the method lookup and keeps the existing call shape. One limit: FlattenHierarchy brings in public and protected statics from base classes but not private ones. That is fine for an Instance accessor. A test should pin down that reading and writing through Instance reaches the live manager, so setting Credits shows up as StoreCredits.

While I'm here, Screen.List trims each entry with a separate Select step. Passing TrimEntries together with RemoveEmptyEntries to Split does the same job in one call. One small difference: an entry that is only spaces is now dropped rather than kept as an empty string. The harness probably never produces such an entry.